StringUtils.ValidateString treats some strings that are not numbers as valid numbers. A lone ".", a lone "-" or "1.2.3" should fail the DECIMAL check, and a lone "+" should fail both POSITIVE_INTEGER and INTEGER. IListUtils.DeepCompare should also handle lists that contain null elements: matching nulls count as equal, and a null against a value counts as different. Callers rely on both for input checks and list equality.

The numeric checks in ValidateString probably look at characters one by one: an optional sign, digits, and for DECIMAL a dot. They do not seem to require at least one digit, and the DECIMAL check does not seem to allow at most one dot. That would let "+", "-", "." and "1.2.3" pass. I want each check to need a real number: one optional leading sign, at least one digit, and for DECIMAL no more than one dot. A strict pattern or a parse-based test would do this, but parsing can depend on culture and can accept forms like exponents or spaces. So I prefer to tighten the existing per-character logic. The other results must not change. The current tests pass several validators at once and expect only the failing ones back, in order, duplicates included. Those tests stay as they are, so they will catch any regression there.

In DeepCompare, the element comparison probably calls Equals on the first list's element, or recurses into it without a null check, so a null element throws. I plan to add a null guard: both null means equal, and exactly one null means not equal. The new tests check a null followed by 1 in both lists, which must compare equal, and a null against "a", which must not. They also check each bad numeric string against DECIMAL, and "+" against both integer validators.